The analysis engine no longer lines up with the current time-history and utility APIs. Its time-history stepping still tests for an analysis type named SDOF to decide when to apply sinusoidal forcing. The harmonic direct-integration case (DIRECT_INTEGRATION_HARMONIC) should get the Ao·sin(Ω·t) scaled load at each step, and the same per-DOF setup the amplitude-file case gets. The unstable-model error should also build its message the way the rest of the FEA code now does. The engine has to compile and behave correctly for harmonic load cases.

In the time-history routine, the analysis type is checked against TimeHistoryAnalysisType.SDOF in two places. The first is the setup branch that loops over each DOF, where SDOF is paired with DIRECT_INTEGRATION_AMPLITUDE_FILE. The second is inside the step loop: after totalTime advances by h, that branch computes cfactor = pLC.Ao * Math.Sin(pLC.Omega * totalTime) and calls DoSetupScaledLoadVector. A sine forcing with an amplitude and a frequency is a harmonic direct-integration load, so both checks should test DIRECT_INTEGRATION_HARMONIC. I could keep SDOF as an alias in the enum instead, but then two names would mean one thing and the mismatch would just move elsewhere. So I change both comparisons and leave the amplitude-file path as it is.

The stiffness-failure path throws an FEAStopException whose message comes from an array of four sentences. It calls .Enumerate() on that array as an extension and then maps the result to a space-joined string. Other files in this change move from the extension form to the static MoreLinq.Enumerate(...) call, and I do the same here, probably so the call resolves clearly to the MoreLinq helper. The sentences, the space join, the ETTaskError.NONPOSITIVE_DEFINITE_STIFFNESS code and the null argument stay the same.

Other uses of SDOF probably still need a look, such as load-case setup and any serialization of the enum. A test should run a harmonic load case and check that the applied load at each step follows Ao·sin(Ω·t), with the amplitude-file case unchanged. A second test should analyze an unstable model and check that the thrown message and error code are the same as before.